The property config manager's storage and loop-counter names are misleading. The dictionary holding property rows is called as if it held shop data, and the integer passed into each row's constructor is named like a loop iteration count even though it is never incremented. Anyone reading or extending the property table gets the wrong idea of what these hold. Rename them so they describe property data and the value index. Behaviour must stay exactly the same.

In PropertyCsvMgr, Init builds a dictionary of PropertyConfigCsv keyed by id, but the field is named ShopDataList. That name was probably carried over from a shop table manager. The local loopNumber is set to 0 and handed to every PropertyConfigCsv constructor. Within the lines I can see it never changes, so calling it a loop counter is wrong. It acts as a fixed starting index for the row's values. GetProperty and ToString both iterate the dictionary's Values, so they read the same field.

I'll rename the field to PropertyDataList and the local to valueIndex, and update every use: the assignment in Init, the indexed store, and the two foreach loops. I'm renaming rather than also making the counter increment. Incrementing it would change what PropertyConfigCsv receives, and that is a behavioural change, not a naming fix. The field is private by default, so other files probably don't reference it, though a quick search is worth doing. The inited guard, the skipNumber handling, last-write-wins on duplicate ids, and the first-match-or-null lookup in GetProperty all stay as they are. A test should load a small CSV with a duplicated id and confirm that GetProperty returns the later row by name, that it returns null for an unknown name, and that ToString output is unchanged.